The interop interfaces and classes set their type library flags with raw numbers such as 4096, 4112, 34 and 16. Comments then have to explain what each number means. The flags should read as named values, so a reader sees "dispatchable" or "hidden" directly. Comments that only decode the numbers can then go. The COM behaviour must stay exactly the same.

Right now _DExplorerListEvents carries TypeLibTypeAttribute(((short)(4096))). Its summary explains that 4096 is 0x1000, dispatchable only. The same pattern repeats elsewhere: 4112 on the hidden dispatch interfaces _DExplorerList, _DExplorerTree and _DVFDrvCombo, 34 on the AlraVan control classes, and 16 on the _Event interfaces. The attribute also has a constructor that takes TypeLibTypeFlags, so I can write FDispatchable, FHidden | FDispatchable, FControl | FCanCreate and FHidden in place of the numbers. I prefer that to keeping the casts and polishing the comments. The comments could drift from the numbers, while the enum names cannot.

I have to check that each combination equals the old value. FDispatchable is 0x1000 and FHidden is 0x10, which gives 4112. FCanCreate is 2 and FControl is 32, which gives 34. The enum constructor should store the same value the short constructor stored, so anything reading the attribute sees no change. I will trim the comment sentences that only decoded the numbers. I will keep the parts about DispId binding and the hidden status compared with _DExplorerList. A test could reflect over these types and check that TypeLibTypeAttribute.Value matches the old numbers. The other files still using casts need the same treatment.